In the even levels, waves 4 to 6 send zombies of kinds 12 and 14. They should send fast zombies of kind 9 and 14 instead, so that the later waves of those levels push the player harder. At the moment the fast type never appears there.

SixWaves builds the even levels. The first waves go west only, then east only, then a special wave in halves. For waves 4 to 6 it fills backwave4 with kind 12 and frontwave4 with 14. Waves 5 and 6 share the arrays {14, 12} and {12, 14} between back and front. The wanted change is to swap kind 12 for kind 9, the fast zombie, in every one of those places. The swap keeps the order within each pair and leaves the kind-14 entries alone. I also update the summary comment so it says "9 (fast) and 14". The counts and rates do not change. Wave 4 still puts the fast kind on the back side only, and kind 14 on the front.

A test should extend the even-level hard-mode case. After the halves wave it forces the next wave to start, then checks that wavetype reaches 3. It should find a kind-9 zombie and confirm that it moves more than half a unit within a second. That proves the level really spawns fast zombies.